The PCA library carries XML summary comments on its classes and public methods. They restate what the names already say, and they make claims about behaviour that are not checked anywhere, such as when a completion event fires. These should go in this library and its view, leaving the code to describe itself, with behaviour unchanged.

Today `PCADataRow`, `PCAPoint`, `PCAControlVM`, `Load` and `RefreshColorShapeLabel` each have a `/// <summary>` block, and the code-behind class `PCAControlView` has one too. Most of them paraphrase the type name. The ones that make promises are the risk. "Raises PCALoaded when done" on `Load` hides detail: the method takes an `async` flag and bumps `_loadId`, so whether and when anything is raised for a superseded load is not what a one-line summary suggests. "Re-reads the colour and shape attribute of every point" is a similar claim. I could rewrite them to be precise, but keeping them true would need ongoing care, so I am deleting them rather than correcting them.

Nothing executable changes. The enum, properties and method bodies stay exactly as they are. One thing still needs a look: if the project generates documentation files and treats missing-comment warnings as errors, removing the comments could break the build. The check is a clean build with no new warnings. Existing behaviour tests, if any, should pass untouched.